The braking logic in the velocimeter script keeps its state in a flag called `flag` and a value called `speedAux`. A reader can't tell what either one means. The same pattern appears in the player and speed scripts. The names should say what they hold, with no change in behaviour.

The velocimeter's Update handles the case where the mouse button is not held, or `frenandose` is set, and the parent's local y angle is above 85.18819. On the first frame of that state it sets `flag` and records `TranslateA.speed` in `speedAux`. It then rotates the parent by 16 degrees per second until the magnitude of the speed has moved 50 from that recorded value. In the other branch it clears `flag` and rotates back while the speed is above -100. So `flag` is a latch meaning "braking has started", and `speedAux` is the speed when braking began. I'll call them `braking` and `brakeStartSpeed`.

The player and speed scripts use the same latch under `flag2`/`speedAux`, so I'll rename them the same way for consistency. These are private fields in each class, and `frenandose` stays public and untouched, so no other code should break. I'm keeping the comparisons, the 50 threshold and the rotation rates exactly as they are. A check should confirm that the needle still rotates only until the speed magnitude has changed by 50, and that the latch resets when the player accelerates again.